The scripted UI driver that reads commands from standard input (menu ID, type ID TEXT, click ID, open URL, quit) reports "no such item on the screen" by catching NullReferenceException, InvalidOperationException and IndexOutOfRangeException around every action. This also swallows real crashes from the app's own click and menu handlers, so genuine bugs look like typos in the script. It also depends on Android.Runtime's ResourceIdManager to turn ID names into numbers. I want unknown commands, missing arguments and IDs that are not on screen reported plainly, while exceptions thrown by the app reach the user.

Right now each line is split into at most three words and dispatched in a switch. The menu, type and click branches resolve the ID name through ResourceIdManager.GetId(app, "Id", words[1]). A missing second word, an unknown name, a missing view or menu item, or a wrong view type all end up as exceptions that the catch block turns into one message. The catch cannot tell these apart from the same exception types raised inside OnOptionsItemSelected or PerformClick. That is the real problem: the catch filter is too broad for a test driver.

My plan is to check things up front and drop the try/catch. I resolve the name by reflecting over the fields of VELLANIA.Android.Resource.Id, which yields a nullable int with no exception, and then find the view only when an id exists. I create the menu for every command but populate it with OnCreateOptionsMenu only for "menu". FirstOrDefault then finds a matching item without throwing, which replaces Single. Each action has an explicit guard: "type" needs the view to be a TextView, "click" needs a non-null view, and "open" needs a second word. Everything else falls through to one message that combines "no such action or item" with the usage list, so the separate default help line goes away. With the reflection lookup the Android.Runtime import is no longer needed. Whether the `app` variable is still used elsewhere needs a look, and so does whether the generated Resource.Id class has the fields I expect in this build.

One edge case is still open. "open" on a screen without a WebView will now throw from First() instead of printing the message, so I should decide how to handle it. Tests should check that an unknown ID, a missing argument, "type" on a non-text view and an unknown verb each print the message, and that a known menu item and a click still work. They should also check that an exception thrown by an app handler is no longer hidden.